`Categoria.GetData` is only exercised against an in-memory `DataTable` reader. No test covers a row coming back from the real database through the provider's own data reader. I want that path covered against the test database. The coverage should confirm four things. A full row fills code, type, description and type-category description. A missing column or a NULL value keeps what the object already held. A column of the wrong type makes the call return false. In that case the exact cast error text is appended to the errors buffer.

The current test for `Categoria.GetData` builds `DataTable`s with hand-typed columns and reads them through `CreateDataReader`. That shows the mapping logic, but not how it behaves against a reader handed back by the real connection. There the column types come from the database and from whatever the SQL projects. On the errors buffer, its failure check only asserts that it is non-empty, which says little about what gets reported. I want the test next to the other database-backed tests that use `TestDatabase.Create()` instead.

I'll insert one `Categoria` through the context and open `ctx.Database.Connection` myself. Then a small helper runs arbitrary SQL, calls `Read` once and hands the reader to `GetData`. Raw SQL with aliases such as `cat_cod`, `cat_tipo`, `cat_descr` and `tipi_cat_descr` lets me drop columns, project NULL, or put a string where the type byte is expected, all without new tables. The seeded row's code is probably 1 in a fresh database. I'll then derive the later codes as `CatCod + 1` and `CatCod + 2`, so each call visibly moves it forward.

The test should pin down several things, and the same `Categoria` and the same `StringBuilder` are reused across calls. A first full row should give code 1, type `Ricambi`, "Ricambi" and "Magazzino". A second query leaves out `cat_tipo` and selects NULL as the description. It should still succeed, updating the code while type and description stay as before. A third query puts `Descrizione` in `cat_tipo`. It should return false, yet the code should already read 3, because it comes before the bad column. The buffer should then equal exactly the default `InvalidCastException` message, which also proves the earlier calls appended nothing. The file needs `System.Text`. The `DataTable` version in the model tests becomes redundant and should go, along with its `System.Data` and `System.Text` usings.